Several identifiers in the notification library are misspelled. Examples are the local index UpdatRowIndex in the rules grid update code, the processed-message grid DataGridViewProssedMessage, the combo box ComboBoxConditon, and the loop counter ChlnIndex. The typos make the code harder to read and harder to search, because searching for "Condition" or "Processed" misses these names. Please correct the spellings throughout the library so that each name reads as the word it is meant to be. Nothing about how the grids, rules or messages behave should change; this is a readability cleanup only.

In this file the rules grid update uses a local int named UpdatRowIndex. It first scans DataGridViewRules and removes every row whose ColRuleEnabled cell Tag equals RuleCtrl. The index only advances when nothing is removed, and the first removed position is kept in SelectedRowIndex. After that the same variable is reused as the anchor row that gets selected once the rule's actions are written back. It holds either the original position or Rows.Count when the rows are appended at the end. The name is just a truncation of "Update" and carries no meaning of its own.

I'm renaming it to UpdateRowIndex everywhere it appears: the declaration, the while condition, the Tag lookup, the copy into SelectedRowIndex, the RemoveAt call, the increment, both reassignments and both Rows[...].Selected lines. It is a local, so nothing outside the method refers to it, and a missed occurrence would fail to compile rather than change behaviour quietly. I'm not restructuring the loop or the selection logic. Keeping the edit to a pure rename keeps it easy to review, even though both insert branches repeat the same pattern.

Two of the other renames in the set are riskier because they are designer-backed control fields. DataGridViewProssedMessage becomes DataGridViewProcessedMessage, including the summary comment on the FieldName enum. ComboBoxConditon becomes ComboBoxCondition in both the station rule editor and the channel rule editor, covering the event handler detach and reattach and the sender.Equals check. For these, the designer files, and probably any resource files that key on the control name, need the same rename, or the partial class won't compile or localized properties won't bind. ChlnIndex becomes ChnlIndex, which matches the "Chnl" prefix already used in names like ChnlMsgRuleTableControl.

No behaviour is meant to change, so the main check is a clean build followed by a search for the old spellings to confirm none remain. A useful test would edit a rule with several actions and confirm that its rows are reinserted at the first removed index with that row selected. A second case would use a rule that matched no rows and confirm its rows are appended at the end with the first new row selected.